This control that binds evaluation items to document pages is hard to read. Checks on nullable values such as IsSecondBid and StepType are spelled out as temporary variables plus GetValueOrDefault/HasValue tests. The file also has redundant "? true : false" ternaries, string.Format calls that take no arguments, an unused local read of the current page, explicit int? wrapping, and short casts on constant zero. I want the file cleaned up so these read as idiomatic C#, with behaviour unchanged: same comparisons, same messages, same control settings. That makes future maintenance and review easier.

The class repeats one pattern again and again. It copies a nullable int such as GlobalVariableEx.CurrentBidsection.IsSecondBid or a step's StepType into a local, puts the literal into a local named num, and then tests GetValueOrDefault() == num && HasValue. Some copies also wrap that test in "? true : false". This is just what the C# lifted equality operator does. Comparing an int? with an int literal via == is true only when the value is present and equal, so writing IsSecondBid == 1 or StepType == 1 gives the same result, null included, and drops two locals each time.

There are a few places to watch. In the validation loop and in the step-handling method, stepType and num are assigned again in the else branch to test against 2. Once both branches compare the property directly, those locals go away completely. In the loop I still have to check that nothing else in scope uses a variable named num, since I'm removing that declaration inside the loop body. The lambda in the ForEach over lstEvalStepVM declares its own stepType and num, and those can be dropped the same way.

The IsShow assignments cast both item.Level and maxLevel to int? before comparing them and then add a ternary. Writing item.Level == maxLevel is enough. If either side is nullable, lifted equality still yields a plain bool, which matches the cast version. I'll confirm the declared types compile without the cast, but the comparison semantics are the same. item.SortNumber = new int?(num++) can become item.SortNumber = num++, because the implicit conversion to int? does the wrapping and the post-increment behaves as before. This num belongs to those methods and stays.

The string.Format("还有评审项未增加索引", new object[0]) calls have no placeholders, so the literal by itself gives an identical string. I'll replace all four occurrences and keep the text exactly as it is. In the page-navigation handler, int num = this.axHWPostil1.CurrPage is never read. Removing it stops one read of the CurrPage property on the ActiveX control before GotoPosition. As far as I can tell that read has no effect the code relies on, but it's the one change here that is not purely syntactic, so I'll keep an eye on it.

ShowToolBar and ShowDefMenu are short properties, and a constant 0 converts to short implicitly, so the (short) casts can go. That's the last piece. Nothing else in the project has to change, since every edit stays inside method bodies and no signature changes.

For tests, the main thing to pin down is the null case. With IsSecondBid or StepType null, every one of these branches should fall through exactly as it does now, to the else path or to neither. Values 1 and 2 should pick the technical/business radio buttons and the conform/technology item paths as before. The validation method should still return the same false tuple and message when EvalMethod.xml or EvalItemBind.xml is missing, or when an item has no bound pages. Items without a SortNumber should still get sequential numbers. Page navigation should still jump to pageIndex - 1.